When a caller passes no network alias and no domain, the work-item count and list queries in this service do not restrict results to any user. The only user condition left is the inner join to UserInfo, so the result covers matching work items for every assignee. A request with no identity can therefore see counts and items that belong to other people. When no user id is resolved, these queries should return nothing for other users rather than everyone's items. The same fix is needed in the sibling services that build the same kind of query.

Each method here resolves `_userId` through `GlobalDRABETRO_Extension.getUserId` only when `_aXUSerId` or `_domainName` is non-empty. Otherwise `_userId` stays null. The query then builds its data sources with an inner join to UserInfo. It adds the `UserInfo` id range only inside `if (!string.IsNullOrEmpty(_userId))`. When both inputs are empty the range is skipped, and the query runs narrowed only by the join. Every user that joins through is counted or listed, so an anonymous call returns other users' work items. The existing comments even describe this as the "only condition left on the user".

I want the query to keep a user range in every case. When no id is resolved, that range should be one no user matches. The clearest way is an else branch that adds the same `UserInfo.__k_id_ID` range with `SysQuery.valueEmptyString()`. I considered returning early with zero or an empty list before building the query. That would mean a different exit in each method, and each method has its own return shape and aggregation after the `queryRun.next()` loop. With an always-present range the query structure stays the same and the loops naturally produce nothing. The existing validation that throws `AifFault` for bad parameters stays as it is. Throwing for missing identity would change the contract for callers who currently get a result, so I'm not doing that.

Edge cases: I assume no UserInfo row has an empty id, so the empty-string range matches nothing. Probably that holds, but it is worth keeping in mind. If `getUserId` is called and returns an empty string, the same else branch now applies too. Before, that case also dropped the filter. The condition that decides whether to resolve stays untouched. The range is added before `MakeNewQueryRunObj`, which matters because ranges added after the QueryRun is built do not take effect.

This pattern appears in three methods in this file. The comments near the resolution step and near the range need rewording so they no longer say the range is skipped. The same skip-when-empty construct exists in the other services. These are the manager dashboard pending count, the work-item counters, and the pending-list builder in `DRABETROPersonContact_AddressServices`. They all get the identical else branch so behaviour is consistent across endpoints.

Tests should pin down that a request without a resolvable user yields no foreign items. Where another user has a pending work item, `getPendingWorkflowList` should return an empty `PersonContactAddressList` for a worker with no user mapping. The manager dashboard should report zero for `LeaveApproval` alongside `TotalPendingApproval` in that situation. Before the fix these counts would have picked up other users' items.